On the form 1938 maintenance screen, the new and modify buttons open generic entry dialogs. These do not handle a DJ 1938 detail row: operation type, registration date and amounts c1 to c19. Users need dialogs that add and edit those rows correctly, so the declaration can be kept up to date.

Today the "nuevo" handler builds an AddEntryForm and the modify handler builds a ModifyEntryForm. Each gets the year from gstranio, the connection from gstrconexion and the company from lblempresa.Text. Those are probably generic dialogs that do not match the dj1938det row. I plan to write dedicated dialogs, agregar_1938 and modificar_1938, rather than teach the generic forms about this one table. The new classes keep the same set_anio, set_conexion and set_empresa setters and a get_ok result. Because of that, the call sites only need a different type, and the surrounding flow stays as it is. I still need to check that the modify handler passes the row's nro to the dialog through set_nro, probably taken from the selected grid row.

Edge cases matter here. New rows take the next nro for the company and year, and that nro must be 1 when the year has no rows. Modifying one row must leave the others alone and must not add rows. The tests should pin down several things:
- A saved add lands at the next nro, with the chosen operation type, date and amounts.
- An empty year starts at 1.
- The modify dialog loads the existing values.
- The modify dialog updates only its own row and leaves the row count unchanged.